The socket receive calls in the client hardcode a length of 1024 instead of using the buffer they read into. If readBuff is ever resized, a read could overrun or underuse it. The receive length should always follow the buffer's real size.

Both places that arm a receive pass a literal 1024 as the count for readBuff. One is the callback path, which re-arms only after a successful read. The other is the connect path, right after the blocking Connect. Nothing ties that number to the array, so the two values can drift apart. If readBuff is smaller than 1024, BeginReceive probably throws. In the callback path that exception is caught, and receiving ends for the socket. If readBuff is larger, the extra space is never used. Passing readBuff.Length with offset 0 makes the count match whatever the buffer is, and behaviour stays the same while it is 1024 long.

This fits the same cleanup going on elsewhere, where magic numbers become named enum values and TimeSpan.TicksPerSecond. I still need to check where readBuff is allocated and whether any parsing code assumes 1024. A test should confirm that a full-buffer message is received and that both receive sites use the same length.